The account "last state" records do nothing today. Loading one leaves it empty, and saving or deleting reports success without touching the database. As a result, the per-account balance totals (debit, credit and the two risk totals, keyed by account, date and currency) are never read from or written to their table. These records need to really load, save and delete their row. Saving should create the row when none exists for that key and update it otherwise. Without this, refreshing an account's balance quietly stores nothing, and anything reading those totals sees stale or missing data.

In pumaCariSonDurumView, Init is empty, and both keyed constructors only call Init. Load, Save and Delete each return a fresh successful ResultInfo and never talk to SQL. So every caller gets "Successfull" back and nothing is ever read or persisted. That is the whole problem: the class is a shell. The balance update in CariSonDurum.Guncelle, which builds one of these, fills the totals and calls Save, can't work until the class is real.

First I give Init proper defaults: zero IDs and totals, empty strings, today's date and "TL" as the currency. This matters because Load begins by calling Init, so a failed load can't leave half-filled fields from an earlier read. The key-only constructor just stores CariID, Tarih and ParaBirimi after Init. Load selects the ten columns from pumaCariSonDurumView with an optional where clause and fills the fields from the first row. It sets Tag to true only when a row was found. The loading constructor relies on that. It builds the where clause from the three keys, using Database.SqlDate for the date and Quoted for the currency. If Tag is still null, it puts the keys back, since Load's Init wiped them. That way a missing row gives a new record carrying its key, and Save then inserts it.

For Save I considered remembering whether the object came from a found row and branching on that. But objects built with the key-only constructor, or populated by hand, would carry no such flag. Instead I run a parameterised update keyed on (CariID, Tarih, ParaBirimi). If it succeeds but touches nothing, I insert with the same parameter order. This needs no extra state and no separate existence query. It does rely on VeriKayit.Calistir putting the affected-row count in Tag as an int. I believe it does, but that still needs a look, because the cast would fail otherwise. Delete is a single parameterised delete on the same key.

Edge cases: the reader uses GetString, GetInt32, GetInt64 and GetDouble directly. So if any column allows NULL, or the totals are stored as decimal rather than float, reads would throw. The table definition still needs checking. Tarih is part of the key and is matched exactly. Callers should pass a plain date, as Init does with DateTime.Now.Date, or a time component would create a separate row per call. Load with an empty where clause reads only the first row, which is fine for the single-record use.

Other pieces have to move with this. The list class needs a working Load that reads the keys, closes its reader, and then loads each row through the keyed constructor. It also needs IndexOf and a key indexer. CariSonDurum needs its constructor state and the Guncelle logic that totals CariHareket and optionally deletes the account's older rows through the list before saving today's. Those are what actually exercise this class.

A test should check several things. A load for a missing key returns a record with the key set and default totals. The first Save inserts, and a second Save with changed totals updates that same row rather than adding another. Loading afterwards returns the saved values. Delete removes exactly the row for that account, date and currency, and leaves other dates untouched.